Loading a page of ConsignmentManifest records through either LoadPageBy overload drops any database group forced on the collection, so the page can come from the wrong database. Paged loads should keep the forced group, the same as other loads do.

Both LoadPageBy overloads build a new ConsignmentManifestQuery, set PageSize and PageNumber, add ordering, and then load. The old doc comment already states the problem: the paging query never receives forceDatabaseGroup, and Load copies the query's group onto the collection. A collection that had a forced group therefore ends up reset to whatever the fresh query carries. The fix belongs where each query is created. If the collection's forceDatabaseGroup is above zero, I pass it to the query through ForceDataBaseGroup before setting the paging fields. That way Load copies back the same group. I could also restore the group after Load returns, but then the query itself would run against the wrong group, so that is too late.

The guard on > 0 leaves unforced collections unchanged. I still need to check whether zero means "not forced" everywhere else. The change goes into both overloads, including the columnName one, where an empty name means no ordering. Tests should force a group, call each overload, and confirm the group is unchanged afterwards and was used for the query. An unforced collection should page exactly as it does today.